Starting a chat and sending its first message takes two separate calls, each with its own failure handling. I want one operation that takes the users and the text, reuses the conversation the server already keeps with them or makes a new one, sends the text, and hands back either that conversation or a readable error. Cancellation must still stop it.

Today a caller has to call CreateConversationAsync with the other users' ids, check the result for null, call SendMessageAsync with MessageType.Text, then call UpdateLastMessage on the conversation. Each step needs its own try/catch. I will wrap that sequence in one method that returns a tuple of Conversation and the new Error struct, whose default value means success. The UI can then branch on IsOk() and show Error.Message instead of catching exceptions. I leave local users out of the id list before creating, because the local user is probably added on the server side. I store the sent message as the conversation's last message, so the caller gets back an up-to-date conversation.

Two failure cases matter. A null conversation becomes an error with the message "No conversation". Any other exception becomes an error carrying its message, except OperationCanceledException, which still propagates so cancellation behaves as it does elsewhere. If the send fails after the create succeeds, the caller gets no conversation even though one probably exists on the server. Tests should cover these points: local users are left out of the ids, the null result gives an error, a thrown message comes through in the error, a cancellation is rethrown, and on success the last message is the sent one.